In the player location script, the field holding the downward raycast result is named `ray`. The name reads as if it held the ray, when it actually holds what the ray struck. I want it renamed so the intent is clear, with no change in behaviour. This matches similar naming cleanups elsewhere in the project.

In Update, once `counter` passes 0.1 and the player is not dead, the script casts a ray down from `transform.position` along `-transform.up`. It stores the result in a private RaycastHit field called `ray`. If the struck transform has a parent, it sends "checkId" to that parent and writes the player position to PlayerPrefs under keys suffixed with `saveNum`. The problem is only readability: `ray.transform.parent` suggests the ray has a transform, when it is really the transform of the object the hit struck. Renaming to `hit` fixes that.

I'm keeping it as a field rather than moving it to a local. That would also be reasonable, but it goes beyond a pure rename. The field is private, so the only references are the declaration, the `out` argument, and the two uses in the parent check. I need to change all of them. The logic, the message name and the prefs keys stay the same. There is nothing new to test. It just needs to compile, and saving position on parented blocks should still work.